Restarting the service through /restart leaves the old Wheatstone blade connections open and duplicates the mail groups and blades each time. Separately, saving one delay unit's settings in ASIO mode does not remap its channels until a full restart. Both should take effect cleanly.

OnStop aborts the worker threads but leaves everything else alone. The wsheartbeat timer keeps running, every TCPConnection in wheatstoneblades stays connected, and wsServerGroup and mailGroups keep their entries. OnStart then reads Settings.xml again, and StartWS opens a new connection for each blade. So each RestartThread adds entries to those collections and leaves the earlier sockets alive. I'll do the teardown in OnStop, because a plain service stop should also close those sockets. I stop the heartbeat first so it does not use a connection while I disconnect and dispose it, then clear the three collections. The log file appenders get duplicated on restart in the same way, and that is handled in AddAppender2. A test should restart twice against a listener standing in for a blade. It should check that each start gets a new connection, that the earlier connections read to their end, that one blade and one mail group remain, and that each logger has one rolling file appender.

The path that reloads a single unit by guid calls LoadPlayerSettings, but unlike LoadSettings and AddNewPlayer it never calls _asioout.LoadDelayUnits in ASIO mode. A changed input or output selection therefore leaves the unit's channel mapping stale. I'll add that call, guarded against _asioout being Nothing. A test should save a unit with "Input 3" and "Output 3" selected and expect both ASIO offsets to be 2 after the reload.